Every stage check in the railway spawner's Update compares `railway_day.track_day` against a local `turnOn` that is always true. The same pattern appears in the other themed spawners. It adds noise to logic that depends on its ordering. Please make these conditions read as plain boolean tests, with no change in behavior, and keep the spawners consistent.

Right now Update declares `bool turnOn = true` on every call, and each of the three stage branches tests `railway_day.track_day == turnOn`. For a bool, comparing to a constant true is the same as testing the flag itself, so the local variable adds nothing. It hides the real condition, which is the stage number plus whether the track flag is set. I'll drop the local and test `railway_day.track_day` directly. I won't try to restructure the stages into a switch or else-if chain. The evaluation order matters: stage 1 is checked before stage 0 so that the increment from stage 0 waits for the next trigger. Each branch also clears `track_day`, so a later branch can't fire in the same frame anyway. That ordering and the flag clearing stay as they are.

The same edit applies to the sibling spawners (ice, market, bridge, forest, mountain, halloween), each with its own flag. Any remaining ones probably need a look too. A test should confirm that one trigger still advances exactly one stage per frame. At stage 2, the obstacle should still get its z from the floor moved at stage 0.